Overlay layers in the PDF viewer only follow the plan when code sets the view's reference point directly. When the user drags or pinches in the renderer, the layers stay put and do not scale. Layers should track real pans and zooms, and the view and renderer should agree on the reference point in both directions.

Right now the test moves things by assigning host.View.CurrentReferencePoint = (120, 40). It then checks that the canvas layer's matrix X translation is -120 and the hidable layer's TranslationY is -40. That covers only one path: the view pushing a reference point outward. Renderer gestures are probably not feeding back into the view's reference point, or into the layers' translation and scale. So a real drag or pinch leaves overlays misaligned. Scale is not checked at all.

I want the renderer's drag and pinch to be the source of truth. The view's CurrentReferencePoint should read back from the renderer. Setting it should write to the renderer, so Renderer.GetCurrentReferencePoint returns the assigned value. The layers should update translation and Scale on every plan change. The test will drag by (-120, -40), pinch by 2, and check four things: the reference point is (120, 40), the translations are unchanged, the hidable layer's Scale is 2, and the reverse assignment round-trips through the renderer.

The sample program should also print the scalable layer's scale and translation after TranslateXYView, so the behaviour is visible there.